The handle-slot helpers for the capture, raw-caption, video-player, display, mouse and logger callbacks take pointer types whose names say nothing about their use: GcHandleValueA through GcHandleValueF, GcHandleCell2 and GcHandleBox2. The AVI player helpers next to them already use clear per-callback slot names. Reading or reviewing the teardown and create paths therefore means matching each letter or number to its callback by hand. I want every slot type named after the callback it holds, consistent with the AVI ones, with behaviour and memory layout left exactly as they are.

In Module1, each callback kind has four helpers over a 4-byte slot. CreateXxxSlot with a managed base object allocates a GCHandle and stores its value as an int. CreateXxxSlot with a source slot copies the handle. FreeXxxSlot frees the handle and zeroes the slot. GetXxx resolves the handle back to the typed base object: Native.VLDSCapture._EventHandlerBase_, Native.VLCommonDisplay._MouseEventHandlerBase_, and so on. The logic is sound. The problem is only that the pointer types are called GcHandleValueA–F, GcHandleCell2 and GcHandleBox2. Nothing in those names ties them to capture events, raw captions, player progress, player events, mouse move, mouse, display events or logger progress.

The teardown helpers already show the convention. TearDownAviEventCallback casts to AviEventSlot, and the AVI callbacks have AviProgressSlot and AviCaptionSlot. The other teardown helpers cast to the opaque names, so the file mixes two styles. I will rename each type after its callback: CaptureEventSlot, RawCaptionSlot, PlayerProgressSlot, PlayerEventSlot, MouseMoveSlot, MouseSlot, DisplayEventSlot and LoggerProgressSlot. Each name mirrors the helper that already uses it, such as CreateCaptureEventSlot and FreeMouseMoveSlot, so the type and its functions read as a set.

I could fold these into one shared slot type, since the structs are all Sequential with Size 4 and carry near-identical CopyHandle and release methods. I am keeping them separate. A distinct pointer type per callback keeps the overloads apart, and a typed Get cannot be handed the wrong kind of slot without an explicit cast. A generic slot struct used through pointers is also probably awkward for this unsafe code. The task asks for readable names, not a restructure.

The rename has to be applied in several places. The struct declarations themselves change. So do their static CopyHandle and ReleaseHandle or FreeHandle signatures, all four Module1 helpers per type, and the TearDown*Callback casts. The call in the player event registration that does Module1.CreatePlayerEventSlot((GcHandleValueD*)_m_Dispatcher, this) changes too. One doc comment on the logger slot refers to GcHandleCell2 as the layout it copies, and it must now point to DisplayEventSlot. Other registration sites for capture, display and logger events probably cast to the old names as well. I still need to search for every remaining occurrence, because any one left behind breaks the build.

Nothing about behaviour should move. The int storage, the GCHandle.Alloc on create and copy, the Free followed by zeroing, and the typed casts in the Get helpers all stay as they are. The struct layout attributes stay the same, so registration code that allocates 4 bytes with Module1.@new(4) and hands the pointer over sees no difference. The doc comments on Create*Slot already describe the callbacks by name and need no edit. One thing needs care: none of the new names may collide with an existing type in the global namespace where these structs live. I also need to avoid a partial rename, which could leave the same overload declared twice under different names.

The main check is that the project compiles with no remaining reference to the old names. Beyond that, a test per slot type should create a slot from a base object and get it back as the same instance. It should copy into a second slot and confirm that freeing one leaves the other resolvable, since each holds its own handle. After free, the slot should read zero. It should also assert that Marshal.SizeOf of each renamed struct is still 4, so the native side's allocation size stays correct.